Each UI test should begin as a fresh run of the program with new forms. Today only the main window is reset between tests. Forms like the Customers screen are reused and carry state into the next test. Also, forms left for the finalizer make the test run fail under Mono.

Before each test, the Ui module's work item clears Messages and sets Forms.frmPTMain to Nothing. That replaces only the main window. Every other default form instance, such as frmCustomers or frmAddCustomer, survives into the next test with its text boxes, grid and buffers intact. New tests that open those screens could then pass or fail depending on which tests ran before. To avoid naming each form by hand, I can reflect over the fields of My.MyProject.MyForms, keep those whose type is assignable to Form, and call Dispose on any instance that exists. The null-conditional covers forms never opened. Disposing should make the My.Forms accessor build a fresh instance next time. Setting the property to Nothing would work, but it is one line per form and drifts whenever a form is added.

There is a second problem. Forms still alive when the process ends are left to the finalizer, and that fails under Mono. I'll hook AppDomain.CurrentDomain.DomainUnload to queue one empty test through Start. That runs the same cleanup on the UI thread before shutdown. The Customers tests should pin down that a reused dialog opens empty. They should also check that frmAddCustomer now shows a credit term of "0" on load.